When the station's start request or whitelist-removal request fails, for example because the database call throws, nothing is recorded and the failure goes unnoticed. Such failures should be written to the error log with the station name and the operation, so operators can diagnose them.

Both the start request and the whitelist remove handler run their work through a helper that takes three delegates: the work itself, an exception handler, and a completion callback. For start, the work sets the Starting status and fetches the whitelist from DbClient. For remove, it removes the entry and refetches the whitelist. In both handlers the exception slot is null. Whatever the helper does when it has no handler, the exception probably disappears and leaves no trace. The completion callback then sends status along with wList, which may be stale or unset.

The fix is to pass an exception handler that calls FileLogger.Log with LogError, the Station prefix, and an operation label, "StartRequest" or "WhiteListRemove", plus the exception. This matches the logging pattern used elsewhere. I am not changing what the completion callback does after a failure. That should be handled separately once I check how the helper orders the error and completion calls. A test should force DbClient to throw and confirm that one error entry with the right label is logged.